The shop's hand-unlock spin never updates the lucky-hand or unlucky-hand leaderboards. Players who spin often, including spins that only return a hand they already own, get no credit on those boards. Every spin should count toward the lucky-hand board, and a spin that yields no new hand should also count toward the unlucky-hand board. Both records should be saved and reported online right away.

In MenuShop, after a spin picks manoSbloccata, the code checks whether the hand is already owned. Only when it is new does it add it to the collection and call Controller.Instance.Salva(). A spin that lands on an owned hand saves nothing, and no count of spins exists to report. I will increment salvataggio.tentativiTotaliAcquistoMani on every spin, and tentativiFallitiAcquistoMani when manoSbloccata.posseduta is true. Salva moves out of the "not owned" branch so that both paths persist. After it, I call SubmitRecordLuckyHandOnline and SubmitRecordUnluckyHandOnline. The posseduta flag is read after IsManoGiaPosseduta has filled it in, so a freshly added hand is not counted as a failure.

The two counters probably need declaring in the save class with defaults for older saves, and the submit methods need to exist on Controller. This change doesn't depend on sign-in, but at startup the controller now reports every board only after LogIn succeeds, because reports sent earlier get dropped. A test should spin a new hand and then an owned one. It should check that the total goes up both times, the failures only once, and that "leaderboard_mano_migliore" and "leaderboard_mano_peggiore" appear in Profilo.json.